The kit countdown code in ActionPrice sets each TimeSpan timer to a fresh value and then overwrites it straight away with the time left until the saved kit time. These dead stores clutter the code and trigger analyzer warnings. The timers should be declared without the redundant initial value, and behaviour must not change.

In the three places that read "KitStartTime" or "KitFinishTime", `timer` is set to `new TimeSpan()` and then, two or three lines later, to `f.Subtract(DateTime.UtcNow)` or `e.Subtract(DateTime.UtcNow)`. The first value is never read. I could merge declaration and assignment in the first block. But in the other two the assignment sits inside a `try`, and `timer` probably needs to live outside it. So I keep all three as plain declarations, for consistency. This matches the small cleanups elsewhere in the project, such as collapsing the split initialisation in `PlayerSave.GetColor`.

The catch is definite assignment. Once the default is gone, any read of `timer` after a `try` must be reached only by paths that assign it. So I still need to check that each `catch` either assigns `timer` or leaves the method before it is used, or the compiler will reject it. Nothing should behave differently at runtime. A check should confirm that the project builds and that the shown countdowns still match the time left before the stored kit start and finish times.